When the downloaded index is not valid XML, the app loads nothing, shows no error and carries on with only the embedded target. That should count as a failed step like the others: show the error dialog and let Back from the error retry. Separately, web requests made while fetching the index and files are never released, so they should be cleaned up.

Today `GetData` fetches the index and passes the text to `Parse`. When `Parse` returns false, it only does `yield break`. Nothing sets `GlobalParam.Instance.m_IsErrorOccured`, so the flow probably treats the step as a success and moves on. The fix is to raise that flag before breaking out, as the other failure paths probably do. I still need to check that the network-error branch sets the same flag. I also notice that none of the `UnityWebRequest` objects, here or in the per-file download loop, are ever disposed, which leaks their native handles.

Rather than adding explicit `Dispose` calls before every exit, I'll use `using var` declarations. In an iterator, that disposal runs when the method finishes, on `yield break`, or when the enumerator is disposed. In the loop, the scope ends with each iteration, so any data I need from a response must be read inside that iteration. The sibling managers get the same treatment.

For tests, the test for a non-XML index that goes on silently no longer holds and should go. The failing-steps test needs a step that writes "not xml" to DataConfig.xml and expects the error dialog, then restores the real index before the next step.